The bencode encoder's output currently depends on things it shouldn't. Dictionary keys come out in whatever order the Hashtable happens to enumerate them, which bencode forbids. Integers are formatted and parsed with the current culture, so a negative number under a locale like fa-IR doesn't get a plain '-'. Output and parsing should be deterministic and culture-independent.

Right now the Hashtable branch of Encode copies t.Keys into an ArrayList and writes the entries in that order, which is the hash enumeration order. The bencode spec requires dictionary keys sorted by their raw bytes, and anything that hashes the output (an info dictionary, for example) needs it to be stable. I'll sort the keys list with StringComparer.Ordinal before the loop. Ordinal comparison orders by UTF-16 code unit. That matches the byte order for the characters I care about, so "B" sorts before "a", "z" before "zz", and "é" after all of them. A culture-aware comparer would fold case and reorder accents, which is wrong here. Ordinal assumes every key is a string, which is probably true for dictionaries this code builds, but it's worth checking.

The integer path has the matching problem. v.ToString() and long.Parse(valStr.ToString()) both use CurrentCulture, and some cultures use a different negative sign. I'll pass CultureInfo.InvariantCulture to both calls. The round-trip test should set CurrentCulture to fa-IR and assert the exact encoded string for a dictionary with mixed-case, prefix and non-ASCII keys and a negative value.